The window capture manager is hard to read and easy to misread. In the texture-size check, the local holding the texture width is named like a height and the other way round. Overlay width-scaling uses cryptic names. There are stray semicolons, a pointless local copy of a parameter, and unused colliders built with `new` that are never attached. Please tidy this code and the matching spots in the collider-scaling script and the overlay-resize code, so the logic reads the way it actually works. Runtime behaviour must stay exactly the same.

The rescale check in the update path reads the capture texture's width into `rih` and its height into `riw`. It then compares `rih` against `renderTexWidthOverride` and `riw` against `renderTexHeightOverride`. So the check is correct: width is compared with width and height with height. Only the names are backwards, and the comment just above already describes the right pairing. A reader who trusts the names would think the dimensions are crossed and might "fix" them into a real bug. I want `riw` to hold the width and `rih` the height, with the condition rewritten to match. I'm renaming, not swapping the reads. That keeps the comparison logically identical, and `RecalcWindowScaling` is still triggered under exactly the same conditions. The stray double semicolon on that line goes as well.

The aspect normalization method uses `inm` and `colv`. I'll call them `meters` and `widthOverHeight`, because that is what they hold: the overlay's `widthInMeters`, and `width / height` for tall windows. The branch structure stays as it is. `WindowIsTall` still toggles only on a change of orientation. `NormalizationAspect` is still set to `height / width` when the window turns tall and still multiplied back in when it turns wide. Likewise, `tlObj` becomes `topLevelObject` in the zombie-window cleanup. In `SetOverlayCaptureTarget`, the `targetWindow` local only copies the parameter, so I'll pass `window` straight to `SetupWindow`.

Both `AddOrChangeColliderOnUWCObject` and `ScaleColliderToOverlay.OnEnable` build a `BoxCollider` with `new` and never use it. The real collider comes from the `GetComponent<BoxCollider>() == null` guard, which adds one only when none is present. Constructing a Unity component with `new` isn't how components get attached, and it probably does nothing useful. Dropping those lines leaves the guarded add exactly as it is. I considered folding the guard into a shared helper. But the two call sites attach to different objects, `WindowAPI.gameObject` and the script's own `gameObject`, and the goal is cleanup, not restructuring. In the overlay resize code, `activeOverlay.widthInMeters = activeOverlay.widthInMeters += dist * .01f;` assigns twice and ends in `;;`. A plain `+=` gives the same value, and the clamp to the 0.2 m minimum and 8 m maximum that follows is unchanged.

None of this should change behaviour, so a test mainly needs to pin down the invariants. A texture whose width and height differ from the overrides should trigger a rescale. One that matches both should not. A non-square case matters here, so a swapped comparison would show up. Width scaling should give the same `widthInMeters` when going tall and then back to wide. Enabling the collider script twice should leave exactly one `BoxCollider`. Resizing should still move width by `dist * .01f` and respect the clamp.